After a staff member signs out, the bookings page at /oraadmin does not send them to the sign-in form. This happens both in the tab that signed out and in any other tab that still holds the session that has now ended. Either way the user should land at "/" and see the Username/Email sign-in form, so they can log in again instead of being left on a page they can no longer use.

In its initialisation, BookingsLanding checks HasRole(Role.BookingManagement) and shows access denied when the role is missing. It has no step for a user who isn't logged in at all. A session that has ended falls into that case, so it ends up at the role check rather than at a sign-in. I'll add an IsLoggedIn check just before the role check that navigates to "/" and returns. The Login component is routed only at "/admin", so it also needs a "/" route for that navigation to show the form. I prefer navigating over reusing SetAccessDenied, because access denied is the wrong message for an expired session.

There are two cases to cover. The tab that signed out keeps no session, so it should redirect at once. Another tab still holds the old session ID, probably read from localStorage under "zenbenorSession", so it only learns the session ended once the server answers. The test should be a Theory over both cases. It logs in through the API, posts to api/auth/logout, and in the second case sets up localStorage.getItem to return the dead session. It then navigates to /oraadmin, renders App, waits for the Username/Email input, and asserts that the Uri ends with "/". This test uses ResponseBase, so it needs the ZENBENOR.Shared.API using.